Big-endian pcapng files do not parse the way big-endian pcap files do: the section header's byte order is worked out too late and its fields stay in the wrong order. Captured radio metadata is also wrong in places. PPI signal and noise come out as large positive numbers instead of negative dBm. The PPI 40 MHz and short-guard flags are swapped. Some header kinds put the channel number or the RSSI into the wrong field. Both byte orders should parse the same way, and each radio value should land in its own field, because users rely on these values.

The pcapng reader runs four steps in a chain: it reads the section header block, then `checkSectionHeaderLength`, then `determineEndianness`, then the link types. The length check runs first, so it reads the block lengths before anyone knows the byte order. In the `0x4D3C2B1A` branch, `determineEndianness` records `EndiannessType.BigEndian` in the metadata but returns the header unchanged. The stream is also left little-endian. Every field after that point is read in the wrong order. I'll put byte-order detection first and the length check second. In the big-endian case I'll set `stream.Endianness` and rebuild the `SectionHeaderBlock` with `BinaryPrimitives.ReverseEndianness` on the block length, magic, versions and section length. I'll leave the block type alone, because the magic check uses the value as read. Swapping the fields in one place is simpler than making every consumer aware of the byte order.

In the PPI common field, `pwr` and `avgnoise` are single bytes cast straight to `short`, so -50 dBm becomes 206. They need to go through `sbyte` first so the sign is kept. In the 802.11n field the short-guard and 40 MHz flags read each other's bits. Bit 2 means 40 MHz and bit 4 means short guard, so I'll swap the two masks. Greenfield and the bit-8 flag are already correct.

Two places that rebuild `PlcpInfo` put values into the wrong slots of the positional constructor. In one, the one marked "update the channel", the original channel number is passed through and `channelNumber` lands in the frequency slot. It should go in the channel slot, and the frequency should be passed through. In the other, `rssi` goes into the channel slot while the old `Rssi` is kept. The newly read RSSI belongs in the `Rssi` position, and the existing channel number should be passed through. That second one is probably the AirMagnet path, since the helper's byte there is really RSSI. Long positional argument lists are what let these slips happen. Switching to named arguments is worth a look, but not in this fix.

The test helpers have to match the real formats. `PcapNg` gains a `bigEndian` flag and writes every u32/u16 with the chosen converter. The timestamp fields are included, so the 5001000 µs check also covers big-endian. `PeekV2` takes a channel, not a frequency. The `AirMagnet` byte it writes is RSSI, not channel. The existing little-endian pcapng test just passes `false`.

The old theory asserted that the expected value was contained in {ChannelNumber, ChannelFrequencyMhz}. That check is exactly what hid the slot mix-ups. I'll split it into separate channel and frequency expectations and compare the pair. Each case will also give the RSSI it expects. PPI at 2412 should give channel 1, PPI over UDP at 5200 channel 40, and AirMagnet channel 0 with RSSI 60. I'll add a radiotap case at 2437 MHz, which should give channel 6, with an MCS rate, so radiotap is also checked for both fields. The cases where the header carries only a channel expect frequency 0.

Finally, a focused test calls `PpiParserHelper.parseField` directly. A common field with -50 and -90 in bytes 18 and 19 must yield signed `antSignal`/`antNoise`. The HT field with 0x02 alone must set only `channel40MHz`, and with 0x04 alone only `shortGuard`. Using separate bytes for each flag means a swapped mask cannot pass. The pcap big-endian assertion stays, and the same radiotap capture written as big-endian pcapng must produce identical descriptors.